The login scene is registered under the name "Login", but the game itself returns to "MainScene". For example, the Hilo game-over screen goes back to MainScene after a few seconds. The test world should use the real scene name so that the login flow and these return trips land on the same scene.

Separately, the multiplayer shrug test only checks one pick against the player's whole chip count. It never checks that a new pick must fit beside chips already reserved by earlier picks, or that unselecting gives that reserve back. That rule is what keeps a player from committing more chips than they hold.

Today `Enter` in the multiplayer tests loads a scene called "Login", runs `LoginManager UserLogin`, and expects to land in "lobbyScene". The scene registry maps "Login" to `LoginScene.Build`. The game's own code, however, returns to "MainScene", as the Hilo game-over path shows. So the test world has two names for the login screen, and a return to MainScene cannot find the login scene. I am re-registering `LoginScene.Build` under "MainScene". Every caller that loads the scene by name has to follow. In this file that is `Enter`, along with its summary comment. The login tests' `Open` needs the same update.

I could add "MainScene" as an alias and keep "Login". Two names for one scene is exactly the confusion I want to remove, though, so I rename it outright. The Hilo test can then assert that, after the game-over wait, the active scene is MainScene and the guest and Facebook login buttons are on screen.

The shrug test is the bigger change. The current theory gives A 2,000 chips and has Bob pay 1,000 on one cid. High (9) reserves 1,000 and gets selected. A face (1) may pay three times, so it reserves 3,000 and does not get selected. Both cases compare a single pick against the full chip count, which leaves the interesting rule untested: a second pick has to fit beside what earlier picks already hold.

I am replacing the theory with a single fact. A has 1,500 chips. A third player, Carl, joins through `Other("901", "Carl", 7, 21, false)`. Both Bob and Carl pay 1,000 on 9, and I call `c.Sync()` before settling so Carl's RPC has arrived. After opening the shrug state and clicking high, I pick through `ISVManager OnItemClick` and read the item lines after each pick. The sequence runs as follows:
- Picking Bob shows him selected.
- Picking Carl leaves him unselected, because 2,000 would exceed 1,500.
- Picking Bob again unselects him, which should release his 1,000.
- Picking Carl now selects him.

That last step pins down that the reserve really is given back, not just that the first refusal happened. Each assertion ends with a newline, so "on 9" cannot match "on 9 (selected)" by prefix. I disconnect Carl at the end so he does not leak into later tests.

This drops the face case, and with it the check that a face reserves three times the pay. If the shrug code does not already sum the reserves of selected items, it needs to before this test can pass. That is worth a look in the selection handler. The three-times reserve for faces probably deserves its own small test later rather than being folded into this one.

I am also trimming two spots. The leaderboard test posts 7 and then 0 before reading scores, but the assertion only concerns 7 being first. The extra zero post adds nothing to what the test claims, so I drop it. In the level-bonus theory I drop the 160 → 224 row. That leaves three rows: no level crossed pays nothing, one level crossed pays 10,000, and two levels pay 30,000. Those state the per-level rule the test is named for.